If the player's model changes while the hint arrow is switched off, for example during a boss's hit delay, the arrow wakes up again with the next player and points at the old target. It should stay off until its hint is turned back on.

Right now, whenever arrowSetup.hintArrow is not null, PlayerSpawnerOnModelChanging sets arrowSetup.hintArrowState to WaitingForTarget and then calls DeactivateArrow. The doc comment says the next registered player then re-aims the arrow at the last target. That is fine when the arrow was showing. When the state was Off, though, the handler quietly turns the hint back into a pending one. The arrow then reappears after a model rebuild even though the hint is meant to be suppressed. The cause is that the handler overwrites the state without checking it first.

The smallest fix is to move to WaitingForTarget only when the current state is not Off, and to keep deactivating the arrow in every case. I don't want to change what the registration path does with WaitingForTarget, because visible arrows still need to be re-aimed. I'll update the doc comment to match. The test should turn the hint off, call PlayerSpawner.ChangeModel, run the engine a step, and check that the arrow's GameObject is still inactive. It should then confirm that later hits still restart the delay as before.